The summary module keeps each structure XML file open after loading it, so the file stays locked until garbage collection. Also, disposing an older instance can wipe out the static Instance that a newer one has set. The file should be released right after loading, and disposal should leave another instance's registration alone.

Right now the loading code passes a new FileStream over the processed SummaryStructure path straight into Serializer.Deserialize and never closes it. The handle stays open until finalization, so anyone editing or replacing that XML while the app runs can hit a sharing violation. The existing comment says a missing file or bad XML throws out of this code. Opening the stream in a using block closes it on every path, including when Deserialize throws. I keep the "as SummaryConfiguration" cast, the null check and the _configs.Add call, and I declare config before the block so it can be used after the block.

Dispose currently sets Instance to null no matter what. If a newer module has replaced the static Instance, disposing the old one clears the live reference. Checking Instance == this first fixes that. Tests should cover two things. First, after loading, the structure file can be opened for writing or deleted. Second, disposing a stale instance leaves the current Instance set, and disposing the current one clears it.